The report code wants to read back the current scale mode from whichever printer it holds, and it wants to choose the default printer by name. The PDF printer cannot do either today. It should accept both calls, so reports can run against the PDF output the same way they run against a real printer.

The shared printer contract, clsImpressora, is becoming an interface that both the Windows printer wrapper and clsImpressoraPDF implement. It declares ScaleMode as a read-write property and adds SetDefaultPrinterByName. Today clsImpressoraPDF exposes ScaleMode as WriteOnly, storing the value into glfScaleMode. It has nothing for setting the default printer by name. So the class no longer satisfies the interface and will not compile against it.

For ScaleMode, the simplest fix is a getter that returns glfScaleMode. The setter already casts into that field, so reading it back round-trips whatever was set. For SetDefaultPrinterByName, a PDF file has no printer to pick. Like the DefaultPrinter setter, it should ignore the name and do nothing, rather than throw or fake a lookup. A test should check that setting ScaleMode and reading it back returns the same value. It should also check that calling SetDefaultPrinterByName with any name leaves the PDF state and DeviceName unchanged.